The service and process list builds each row through a helper that takes the start type twice: once for the start column and once for a later column that shows the same value. Every caller passes the identical value in both places, so the call sites are longer than they need to be, and a future edit could set one without the other. I want the duplicate argument gone, so each row gets its start type from a single value. The list must look exactly as it does today for both services and processes.

Today `AddRow` takes both `startText` and `startName`. It puts `startText` in the third column and `startName` in the sixth, next to the second copy of `status`. The services branch passes `StartTypeText(start)` for both. The process fallback passes `String.Empty` for both. No call in this class gives the two parameters different values, so `startName` only repeats `startText` and lets two values drift apart that should always match.

The simplest fix is to drop `startName` from the signature and place `startText` in both the third and sixth slots of the `ListViewItem` array. I prefer this to keeping the parameter and asserting that the two agree. The column is clearly meant to mirror the start type, and the callers already treat it that way. The order of the remaining parameters (`logIn`, `fullPath`, `description`) stays the same. Both call sites just lose one argument.

Although most of the parameters are strings and positional, the compiler will catch a caller that still passes the old extra argument. With one fewer parameter, the call would simply fail to compile, which is the outcome I want, so a stale call cannot silently shift values. `AddRow` is `Private Shared`, so only this class can call it, and both calls are in the same method. A test should load the list in both modes and check every column. For services, columns three and six must both hold the start type text, with `logIn`, the resolved path and the description in their usual places. For processes, those two columns must be empty, and the path, window title and image index must be unchanged.